The code has several misspelled identifiers. There is a constant COLUMN_TARGET_ARRLICATION, a setter setTargetAppication on the app-run settings class, a menu initializer InitShotcutMenu, and loop variables built on "Cloms" in the Excel loader. These typos make the code harder to search and read and invite new mistakes. The names should be spelled correctly everywhere. The INI key names and runtime behavior must not change.

In this file the application-run reader builds the section name from SECTION_NAME plus the section number. It reads TargetName, TargetApplication and the arguments key through ini.GetIniValue and passes them to the settings object. The constant holding the "TargetApplication" key is spelled COLUMN_TARGET_ARRLICATION, and the setter it calls is setTargetAppication. The string value is already correct, so the existing INI files keep working. Only the identifier needs fixing: I rename it to COLUMN_TARGET_APPLICATION and use it at the single GetIniValue call. The literal stays untouched, because changing it would break every saved configuration.

The setter rename touches two places. The method declared on the settings class becomes setTargetApplication, and the call site here follows. The constant is private, but the setter is public, so I still need to search the project for any other callers of setTargetAppication. I don't add a forwarding alias, because a stale misspelled name would defeat the purpose. I'm also fixing the same class of typo in other files: InitShotcutMenu and its call become InitShortcutMenu, and intClomsNum and intClomsIndex in the Excel loader become intColsNum and intColsIndex. Everything is a pure rename. Success means the project compiles, and an app-run section with name, application and arguments loads exactly as it did before.